Many graphics elements each hand-write a GetDefaultChildren override listing their child elements. These lists are repetitive and drift apart in ordering and null handling. Child enumeration should come from one consistent mechanism, so new elements don't need this boilerplate and existing ones behave predictably.

Right now every composite element enumerates its own children. ExpressionWithKeyboardElement adds Keyboard only when it is non-null but always adds Display, even a null one. The Stats element skips a null keyboard. The polynomial element returns only PolynomialElement when there is no keyboard, and its comment says measuring then uses only the first height share. The unit-conversion element's list can hold nulls until CreateChildren runs. Others just list properties in a fixed order, such as LeftSide, EqualsSign, RightSide. Patching each override separately would keep the duplication, so I'm deleting the overrides across these files and relying on shared child discovery. I'm also moving the IUpdateableKeyboardElement declaration off this partial of ExpressionWithKeyboardElement. I still need to confirm that another partial or the shared mechanism declares it, so the class keeps implementing the interface.

The risky parts are order and nulls. The shared path has to reproduce the sequence each element relied on and apply one clear rule for null children. Some callers may have depended on a null Display being present or a missing keyboard being absent. I also need to check where the keypad gradient that was drawn in the removed Draw override is painted now. Tests should pin the child order for several elements, the null-keyboard case for the polynomial element, including its measured heights, and confirm that IUpdateableKeyboardElement is still implemented.